The text dump of a scene lists each button by name, label and sprite only. For the control-layout settings screen, where players resize and move touch controls and a selected control is tinted, the dump cannot show where a button sits, how big it is, or whether it is tinted. The dump should report each button's size, its position and any non-white tint, so that layout edits can be observed and checked.

At present a button line in the dump is built from its key, its label text and the sprite name from Pic, with "(transparent)" added when alpha is zero. The settings scene keeps its layout in the RectTransforms: sizeDelta and localPosition on a canvas whose origin is the centre. Selecting a control turns its Image blue. None of this shows up, so a reader of the dump cannot tell that a control was moved, resized or selected. I'll append a size "WxH" and an "at x,y" taken from sizeDelta and localPosition. I'll use localPosition rather than anchoredPosition because the scene sets localPosition directly, so the numbers match what it writes. I'll note in a comment that the canvas origin is the centre, so the numbers make sense. In Pic I'll add an "(rgb r,g,b)" tag whenever any channel is below 1. That way plain white stays quiet, and the blue selection tint (and any other tint) is visible. A small F helper formats with "0.##" and the invariant culture, so 110 prints as "110" and decimal commas cannot break the format. If the transform is not a RectTransform, Layout returns an empty string.

Only the button lines get layout, because those are the controls being edited. Input and slider lines stay unchanged. Separately, the raycast guard in the settings controller compares hits against btnrecover instead of btnreset. That means a tap on reset moves the selected control, so I'll fix that comparison and its comment. A test should open the settings screen and click a control, then check that the control is tinted. It should also check that taps on the edit buttons and the inputs leave the position alone, and that resize and move survive a restart and a reset.